When fetching mail attachments fails, the main view can stay stuck in its busy state, and a failure while opening the view can bring the application down instead of being logged. The busy indicator should always clear once fetching ends, whether it succeeded or not, and a failed fetch on navigation should be logged. Also, when an import fails partway through, only the failing attachment's mail loses its "Importiert" category. Mails whose attachments were never handled keep the tag, so they look imported when they are not. Every mail from the failing attachment onward should lose the tag.

`OnNavigatedTo` is `async void`. It sets `IsBusy`, awaits `MailsAbrufenAsync` and only then clears `IsBusy`. If the fetch throws, `IsBusy` never resets, and the exception escapes an `async void` method, where nothing can observe it and it will probably end the process. `OnMailsAbrufen` has the same reset problem, though it returns a `Task`. For the navigation handler I wrap the call in try/catch/finally, log through `_logger`, and clear `IsBusy` in `finally`. For the command I use try/finally only. It returns a `Task`, so whatever invokes it can still see the exception, and I don't want to hide it there.

In the import path, each attachment is saved on its own through `UpdateMailAnhangAsync` and then removed from `MailAnhaenge`. In the catch block, only the mail behind the failing `mailAnhang` has "Importiert" removed. The rest of that list was never processed, yet their mails probably still carry the category from an earlier tagging step. The fix walks the local `mailAnhaenge` list starting at `IndexOf(mailAnhang)` and removes the category from each mail it resolves through `GetMailItemByEntryID`. Attachments before that index keep their tag, because they really were saved. I also update both comments so they describe what now happens on rollback.

There are edge cases to confirm. `IndexOf` finds the first match by equality, and `Skip` with a negative count skips nothing. So if `mailAnhang` were somehow missing from the list, every mail would be untagged. I should check that it always comes from that list. Several attachments may share one `MailEntryIDNeu`. In that case an earlier, successfully saved attachment's mail could lose its tag if a later attachment from the same mail fails, and I need to look at that. A null mail item is still skipped. Tests should cover three cases. First, a failure on the second of three attachments leaves the first tagged and untags the second and third. Second, `IsBusy` is false after a throwing fetch in both entry points. Third, the navigation path logs the error instead of rethrowing it.